Several helpers and members in the link crawler control have short names that say nothing, so every call site is hard to read. Among them are the `Utilities` calls `cf`, `ch` and `igb` and the worker entry `bcw` on the crawl job. A reader has to open the helper to learn that one pulls out the text between two markers, another strips matches, and another turns text into a number. These helpers should carry names that say what they do, matching the same cleanup in other forms and controls, and the crawler's behaviour must not change at all.

Today `LinkCrawlerControl` starts its background thread with `new ThreadStart(job.bcw)`. The crawl methods `crawlLinks` and `crawlGroupLinks` call `Utilities.cf(text, start, end, false, false)` to pull out a segment of the fetched page, then split that segment into items and pull each link out with the same helper. In the group path the link also goes through `Utilities.ch(..., pattern)`. When rates are wanted, the commission text is taken with `cf`, and if it holds a certain marker, that marker is removed and the rest is parsed with `Utilities.igb` and multiplied by 10000 into `commission_rate`. None of these names tells a reader what happens. The nested job class's method `bcw` is documented only by the comment above it, which calls it the thread's entry.

The need is readability, not a bug. Other files are moving at the same time: `RecordManagerControl` switches to the same helper names, `HtmlEditorForm` uses `Utilities.ForPreview` and `store.Insert`, and `RecordPickerForm` uses `ImageResources.GlobeImage`. So I rename the helpers where they are declared, to `Between`, `RemoveMatches` and `ToDouble`, and update every caller. I rename `bcw` to `Run`, because a parameterless thread entry reads naturally as Run. I could keep the old names as thin forwarding wrappers, but that leaves two names for one thing, and other code could keep using the cryptic ones. A plain rename lets the compiler catch every stale caller.

One small tidy-up goes along with it: `this.picLoading.Image = (Image)ImageResources.Loading();` has a cast that only makes sense if `Loading()` does not already return an `Image`. I believe it does, since its result is assigned like other `ImageResources` images, and `ClickToLoad()` is passed straight to a `Bitmap` constructor elsewhere. I still need to check the return type before I drop the cast. If it returns `Bitmap` or `Image`, the assignment compiles as is and behaves the same.

The edge cases all come down to keeping behaviour the same. The arguments stay identical, including the two trailing `false` flags to the between-helper and the `* 10000d` scaling inside `System.Convert.ToInt32`. The order of nesting in the group path also has to stay as it is: extract first, then remove matches. `strVisited` bookkeeping, the `IndexOf(...) == -1` checks and the string resolver calls stay untouched. The thread is still created with `IsBackground = true` and started right after `btnStart` is disabled and the grid is cleared. The only thing that changes on that path is which name the delegate binds to.

There is more to change beyond this file. The `Utilities` declarations themselves have to be renamed, along with every other caller across the project. That includes files I am not editing in this pass, so I will build the whole solution and grep for `.cf(`, `.ch(`, `.igb(` and `bcw` to be sure nothing still refers to the old names. I should also check whether anything reaches these methods by reflection or by a string name, since the compiler would not catch that. Probably nothing does, but it needs a look.

For tests, the useful thing to fix in place is that the renamed helpers return exactly what the old ones did. `Between` should return the text between two markers on a sample HTML fragment with both flags false, and return empty when a marker is missing, so that `link.Length > 0` still filters. `RemoveMatches` should strip its pattern. `ToDouble` should parse a decimal commission string so that, for example, a value like "0.05" scales to 500. A smoke test that starts the job through `Run` and sees the table get filled would cover the thread wiring.